In the tutorial script, the two spawners `sign_gene` and `tutoOb` each keep the pooled object they fetch in a local called `tutooob`. The name is hard to read, easy to misspell, and says nothing about what the object is. I want a clear, descriptive name in both places. Behaviour must stay exactly the same. This is part of a wider effort to replace cryptic local names across the scripts.

Both `sign_gene` and `tutoOb` ask `ObjectPool.instance.GetGameObject` for an instance. It comes from `ttob` in one method and `tutoob` in the other, placed at the same computed offset from the tutorial's transform. The result is stored in `tutooob`. `sign_gene` then reads its `tutoobj` component and sets `nou` and `stoper`. `tutoOb` plays the named animation on its `Animator`. The name `tutooob` is one letter away from the field `tutoob` and close to `ttob`, which makes the code confusing and slips easy to make. What these objects really are is an on-screen marker at a lane position, so I will call the local `marker` in both methods.

This is a pure rename of method-local variables. Scope is limited to each method body, and the local is not reached from anywhere else, so nothing outside these methods needs to change. I will keep the fields, the pool calls and the position math exactly as they are. Renaming the fields as well would touch serialized inspector references, and that is a riskier change. Nothing new needs testing beyond checking that the project compiles and that tutorial markers still spawn and animate as before.